Two query methods in the DataDAL table-operation code swallow every exception from their SQLite reads with an empty catch. When a read fails, the caller quietly gets an empty or partial result and nothing is recorded. These failures should be logged with their location and full exception details so they can be diagnosed.

Right now both methods run a data reader, close it in the try, and end in a bare catch with no body, followed by a finally. Any failure, whether a bad query, a locked database or a conversion error while reading rows, disappears. The method still returns whatever it had gathered. I'll keep that return behaviour, since callers probably rely on getting a result back rather than an exception. What I'm adding is a record of the failure.

Each catch will take the exception and call LogHelper.WriteError with two strings. The first is the location: the file name, method name and line number, taken from a StackFrame built with file info enabled. The second is ex.ToString(), which carries the stack trace. I'm building the location inline, the same way in both methods, instead of adding a shared helper. That's because a StackFrame created inside a helper would report the helper's position, not the failing method's. Line numbers only appear when PDB files ship, so otherwise the location string will have blanks. That's acceptable because the exception text still locates the problem. The file will probably need using System.Diagnostics added. A test should force a reader failure and check that the method still returns normally and that exactly one error entry gets written.